The generated IL2CPP interop wrappers in the QuaroRia bindings carry a lot of noise around each native call. Void methods and setters store the result of il2cpp_runtime_invoke in a local that is never read. Parameterless getters declare a null IntPtr* only to cast it and pass it as the argument list. Nothing misbehaves, but the clutter produces unused-variable warnings and hides what each wrapper does. Please clean these wrappers up across the affected binding files, keeping behaviour the same: the same native methods, arguments and exception handling.

Today every property and method in this interface wrapper calls IL2CPP.il2cpp_runtime_invoke with the method found through il2cpp_object_get_virtual_method. It then passes the exc slot to Il2CppException.RaiseExceptionIfNecessary. The getters for Name and Player first declare `IntPtr* intPtr = null` and pass `(void**)intPtr` as the argument array. The setters for Name and Player, and the Update(float) method, store the invoke result in `nint ptr` and never read it. The getters do use `ptr`: Name converts it with Il2CppStringToManaged, and Player maps zero to null and otherwise wraps it.

The cause is simply wordy wrapper code. The unused `ptr` locals in the void paths probably raise compiler warnings. The null local in the getters is a variable whose only job is to be null. Neither affects what reaches the native side. The getters still pass a null argument array, and the setters and Update still pass the same stackalloc `args` buffer.

In the getters I will pass `null` straight into the `void**` parameter and drop the local. For the void calls I will discard the return value by making the call a plain statement. I considered writing `_ = ...` instead, but a bare call expression is more direct and matches how the SpinAnimator and Effects wrappers are being tidied. Those files also show another spot: the `valuePointer` copy before the null check in the Effects enumerator's get_Current accessors, where `ret` can be tested and wrapped directly. In the getters here I keep `ptr`, because it is consumed.

I need to keep a few things intact. The leading Il2CppObjectBaseToPtrNotNull(this) call is made only for its throw-on-null effect, so I leave it alone. The order stays the same: invoke, then raise any exception, then use the result. The setters still build `args[0]` the same way: ManagedStringToIl2Cpp for Name, Il2CppObjectBaseToPtr for Player (where null becomes a zero pointer and clears the player), and `&dt` for Update. The explanatory comments around each call stay, and the getter comment about passing a null argument array remains accurate. The methods must stay `unsafe`, since stackalloc and pointer casts are still used.

The same edits apply in the sibling implementation file with the Public_Virtual_Final method pointers, in the Effects enumerator, and in SpinAnimator's Update, Appear and Disappear. Other binding files may follow the same pattern and still need a look, so the cleanup stays consistent rather than covering only a few wrappers.

Behaviour should not change, so tests should confirm that nothing moved rather than check anything new. Through both the interface wrapper and the concrete class, reading Name should return the native string and reading Player should give null when unset and a wrapper when set. Assigning Name, assigning Player (including null), and calling Update with a float should reach the native side. A native exception thrown in any of these should still surface as a managed exception. A clean build without unused-variable warnings in these files is a useful secondary check.